When a cabinet's top angle tilts it so that the bottom end of a box sits to the right of the top end, the box's horizontal centre point comes out wrong. It lands to the left of the top end, outside the box, instead of between the two ends. Anything that relies on that centre is then off for cabinets tilted that way. The centre should always be the midpoint of the box's top and bottom ends, whichever direction the array tilts. Results for the direction that already works should stay unchanged.

Right now every place that fills in a box's geometry sets X_center_point by taking X_top_of_box and subtracting half the absolute distance between X_bottom_of_box and X_top_of_box. That happens once for Boxes[0] and four more times inside the loop over Boxes[i]. Y_center_point uses the same pattern on the Y coordinates. The comment above the Boxes[0] line describes this as putting the centre half the box span below the top whichever way the cabinet tilts. For Y that holds. For X it only holds when the bottom end lies at a smaller X than the top end.

The cause is that Math.Abs throws away the sign of the horizontal offset, and subtracting assumes a fixed direction. With a top angle that swings the bottom of the box to larger X, the true midpoint is to the right of X_top_of_box. The code still moves left by the same amount, so the centre ends up mirrored outside the box. I want the centre to follow the actual direction from top to bottom.

The fix is to add half the signed difference: X_top_of_box plus (X_bottom_of_box minus X_top_of_box) over 2. That is simply the midpoint of the two ends. I could write it as the sum of the two ends halved, which reads a little cleaner. Keeping the top-plus-offset form, though, matches the Y line right beside it, so the pair stays easy to compare. I'll leave the Y formula alone. Vertically the bottom is below the top in every configuration these branches handle, as far as I can tell, so the Abs there does what its comment says. I'll rewrite the Boxes[0] comment so it no longer claims the Abs trick works on X.

On edge cases: when the bottom end is at a smaller X than the top end, the signed difference is negative. Adding half of it gives exactly what the old code produced, so the direction that already worked is unchanged. When the box is vertical, the difference is zero and both formulas give X_top_of_box. Only the opposite tilt changes, and there the centre now lands between the ends. The edit has to be made at all five sites: Boxes[0], and the four branches in the loop that handle the different cases, including the adapter and slot 23 paths. If I miss one, boxes in that branch keep the mirrored centre. Whatever reads X_center_point afterwards, such as drawing or distance calculations, probably benefits automatically, but that still needs a look in case something compensated for the old value.

For the test, I'll extend the existing geometry test that already checks the top and bottom aperture distances. It will set tbSA1 to 10 and call tbSA1_Leave so the layout recomputes with the array tilted the other way. Then, for the first two boxes, it will check that X_bottom_of_box really is greater than X_top_of_box. That confirms the test is exercising the previously broken direction rather than passing by accident.

With that confirmed, the test asserts that X_center_point equals the average of X_top_of_box and X_bottom_of_box to four decimal places. Covering Boxes[0] and at least one box from the loop means both the standalone assignment and at least one of the loop branches are exercised. The existing assertions for the default angle continue to cover the original direction.